On the CFDI audit summary, pressing "Exportar a Excel" should write the grid's workbook and let the user carry on. Where no application is registered for the file type, opening the workbook fails and the export breaks, even though the file is already written. The export should succeed whether or not something opens the file.

The summary form's export probably writes the workbook to the temp folder and then hands it to CLS_Excel.OpenExcelFile. That method calls Process.Start with UseShellExecute, which throws a Win32Exception when nothing on the machine is associated with the file. One caller, the one that writes the "Formato" layout .xls, already catches that exception itself. Every other caller, likely including this export, lets it escape. I prefer to catch the Win32Exception once inside OpenExcelFile, with its summary saying the file stays written, and drop the local try/catch from the layout caller. Copying that guard into each caller is the alternative the code suggests, but it is easy to miss one. I catch only Win32Exception, so other failures still surface.

In the CFDI audit test, after the summary's totals are checked, I delete any leftover gridControl1_*.xlsx files in the temp path so the count means something. Then I click "Exportar a Excel" and assert that exactly one such workbook exists. The test then goes on to double-click the indicator on the same form, which also shows the form is still usable after the export.